The MOBA HUD's quick chat does nothing during a match. A tap on the quick-chat screen neither opens nor closes the message list, and the list shows no rows because it is never filled with the game's quick-chat messages. The only way to send a quick-chat message today is from code. Players should be able to open the list, see every configured message as a row in its configured order, and tap a row to send that message. It should reach only their teammates, as the existing chat path already does. Without this, the in-match quick chat cannot be used.

Today MobaHUDQuickChat has a RefreshData and a QuickChatItemDataHandler, but both are empty. MobaHUDQuickChatItem.RefreshData ignores the message it is given. The HUD's RegisterBaseListeners and RegisterFocusedListeners only call their base versions. So the list never gets a data provider, its rows never show a string, and nothing on the HUD reacts to a touch on mc_quickChatScreen or on a row. The sending side is already exercised: the existing test sends a quick-chat message and asserts that the teammate hears it and that its text appears in the minimized chat's tf_chat. What is missing is the path from a tap to that send.

Filling the list should happen once, in RegisterBaseListeners. The set of messages comes from MOBADataComponent.MOBAQuickChat on the game definition and does not change with focus. Touch handling belongs in RegisterFocusedListeners, because the HUD should only take input while it is on top. Each handler I add there needs a matching removal in UnregisterFocusedListeners, or repeated focus changes would stack duplicate handlers. The screen's TouchEnd toggles the list, and the list's ItemTouchEnd goes to QuickChatItemSelectHandler, which sends by index. Inside MobaHUDQuickChat, the list's ItemData handler sets each row's tf_message StringID from the matching entry, and that subscription is paired the same way in Register/UnregisterEventListeners.

The rows must take touches. The default ListView item creation probably does not give me a MouseEnabled ListViewItem wrapping the timeline's MobaHUDQuickChatItem symbol. So I plan a small private ListView subclass whose CreateItemFunction builds such an item from the library and adds the renderer as a child. I prefer this to changing ListView for everyone, because only this list needs rows that are touchable and built from a symbol. I still need to check that the timeline's list_quickChat binds to that subclass.

I have to be careful with the toggle. I don't know for certain whether the list starts visible. A test that assumes one state would be fragile, so it should read the current visibility first, tap once, and assert that visibility flipped. If the list ended up hidden, it taps again before touching a row. The timestamps passed to TapPlaced should also increase from tap to tap, so a later tap is not read as part of an earlier gesture.

Test setup is the large part. It needs a server match, a teammate world, the player's own client, an enemy world, and a long finally block that tears them all down. I will pull that out into a QuickChatMatch helper that takes a callback receiving the teammate, the enemy, and their heard-message lists. The existing test then moves into that callback unchanged, and a second test shares the same setup and cleanup.

The new test should pin down four things. First, the list's rows show, in order, the localized strings of every MOBAQuickChat entry, read through each ListViewItem's renderer and its tf_message. Second, a tap on the screen flips the list's visibility. Third, tapping the second row delivers exactly that entry's StringId to the teammate and nothing to the enemy. Fourth, once the send is done, that row is no longer visible, meaning the list closed after the selection. It waits with RunFramesUntil for the teammate to hear one message, then runs a couple more frames so a stray extra message or an enemy delivery would show up in the assertions.